When a shuriken stuns an enemy, the stars that should circle its head are not handled properly. Showing and hiding the stars is done on the stun-stars object's own renderer, which the stun logic also uses, so the two fight over it. The stars themselves, the visible child pieces, are never switched on or off. The tests only check that parent renderer, so they cannot catch this. What is wanted: the child stars start hidden, appear while the enemy is stunned and disappear when the stun ends, and the parent's renderer is left alone. A second throw after the first stun wears off should also stun again, and the tests should prove both.

Right now RotatingStarScript's Enable and Disable set renderer.enabled on the object they sit on. The stun-stars object also carries a renderer that StunnedScript probably drives, so the spin script ends up overriding or fighting it. The real visible stars would be child objects, and nothing shows or hides those. The existing spin test passes only because it looks at stars.renderer, which is the wrong thing to check.

I'll have the spin script switch every renderer found in its children and skip its own. GetComponentsInChildren also returns the object's own renderer, so leaving it out is the key edge case. I could instead rework StunnedScript to stop touching the parent renderer, but then two scripts would still share one renderer for different jobs. Splitting them is clearer: the children belong to the spin script and the parent belongs to the stun logic. The test fixtures have to match. Levels should build StunStars with a few disabled "Star" child renderers and register it as an asset so clones carry the children. The hand order also has to put NinjaLH first, because FirstPersonShooting sets the throw on the first hand it finds.

In the spin test I'll add a Star child with a MeshRenderer. After Enable the child should be shown. After Disable the child should be hidden while the parent renderer stays enabled. This pins down both sides of the split.

In the stun test I'll get the clone's first star through "StunStars(Clone)/Star". It should be hidden before the throw, shown while stunned and hidden once the stun ends. I'll also cache the left hand's Animator so I can play "EndThrow" and throw again. The player should then have 3 shuriken left, a new shuriken should appear, and LevelLogic.Stuns should reach 2. That proves a second stun works after the first one has cleared. Looking the star up only after the first Engine.Run matters, because the clone probably only exists once the enemy has started.